On the production start BMR detail screen, the first raw material line on the requisition grid is never saved. Unlike the other grids, that grid has no heading row. Every requisitioned material should be stored and read back intact, so the batch record stays complete.

The save routine clears the old detail rows. It then walks each grid from index 1, on the assumption that row 0 is a heading row that is never saved. That holds for dg1 and dg3, but dg2 carries no heading row. Its data starts at row 0, so the first material on the requisition tab is silently dropped. Slno stays a running counter through sSno, so once the first material is included, numbering starts at 1 on it. I will change only dg2's loop to start at 0 and leave the dg1 and dg3 loops as they are. I will also fix the comment that says every loop starts at 1.

The load path needs a look too. It probably formats qcno and pno1 as numbers and passes strings to Format. Those values should come back unchanged. Qty and the weights should go through Val before Format. A test should seed two requisitions that merge into one line for the same material and QC number, plus a second material. It should check grid columns 1, 2, 5, 6 and 9 for rows 0 and 1. After saving, it should confirm that ProdBMRReqdetail holds both Slno 1 and Slno 2 with the right Pno1, Qty, NetWt and Qcno. It should also confirm the grid reads back identically.